Every UI handler builds the same resolution- and language-specific prefab path, instantiates it and parents it, each in its own copy. Button wiring is repeated the same way. When a layout is missing, most of them give no clear error. I want one shared way to load a layout and wire a button, used by every handler, so that fixes land in a single place.

In Awake, SkatingInGameOption joins CONST.UI_PREFAB_BASE_PATH, PREFAB_NAME, the resolution text and the language suffix. It instantiates that resource and sets the result's parent to its own transform. TrickListHandler, TutorialHandler and PopUpController repeat the same code. Only the popup checks for a missing resource and logs the path. The others would throw an exception in Instantiate after a silent failure. SetupButton also does by hand what Utils.QuickButtonSetup already does: find the child, get the UIButton, and set scriptWithMethodToInvoke and methodToInvoke.

I'll add Utils.LoadUIPrefab(prefix, parent). It builds the path, logs the path and returns null when nothing is found, and otherwise instantiates and parents the prefab. Then I'll point all four handlers at it. PopUpController keeps its null check and returns early, and its own log moves into the helper. The other handlers still use the result straight away, so a missing layout there now gets a clear log first but still fails afterwards. SetupButton shrinks to a call to QuickButtonSetup; I'll probably confirm it behaves the same (find child, get UIButton, set both fields). A test should check that the path is built the same way as before, that the object is parented correctly, and that a missing layout returns null with a log.